Drop the standalone first-start defaults check from the save tests, and the level probe-file check from the tool tests. These tests are no longer wanted in the suite, and the remaining save and tool tests should keep passing without them.

Today `FirstStartHasTheDefaultsAndNeverNullData` boots the game and asserts the whole first-run state in one place:
- XP of zero and a fixed tuple of settings values.
- "defaultLightWeapon" as the light weapon, and a sight value below -1 for an unknown key.
- Empty level data for a level never played.
- `LevelData.Checkpoint` defaulting to an ID of -1 and `IAPid.scope_none`.

The test right after it, `ASettingChangeRaisesUpdateDataAndClearAllDataLeavesFreshDefaults`, also checks fresh defaults after clearing data. So the two probably overlap, and the first one mostly pins literal values. I am removing the test outright rather than rewriting its expected values, because the task is to take it out of the suite, not to re-pin those values.

The same pruning applies to the tool tests. There, the test that loads Lab, Street and Yard and compares each lightmap set's deserialized `BinaryLightProbes` against a fresh bake goes away too. After removing both, I still need to check for helpers that only these tests used, such as `Floats` or any save-test setup, so nothing is left dead. No new test is needed. What matters is that the remaining save and tool tests still build and pass.